In DataRecord, the item-count code uses vague local and parameter names like `var` and `num2`. This makes it harder to see what value gets stored or returned. Rename them to describe the item count. Behaviour must not change, including coin notifications and clamping at zero.

Right now `SetItem(ItemType type, int var)` stores the value under the key "Item" plus the type through `SetInt`. It raises `CoinChangedCall` only when the type is the coin type, and the comment already says so. In the default branch of the add-item method, `num2` holds `GetItem(type) + num`. It is clamped to zero if negative, passed to `SetItem`, and returned. The name `var` hides that the argument is a count, and it is awkward because `var` is a contextual keyword in C#. `num2` tells a reader nothing at all.

I'll rename the parameter to `count` and the local to `newCount`. Nothing else changes: the same key string, the same coin-only notification, and the same `< 0` clamp. The parameter rename could break callers that pass `var:` as a named argument, so I still need to check the project for named-argument calls. A test should confirm that adding a negative amount larger than the current count still stores and returns zero.